The group tables have GroupName and IconName columns, but UserGroup only exposes that data as DisplayName and ImageName. Anything that maps columns to properties by name cannot find them. UserGroup should expose properties that match the column names. Those properties must stay in sync with the existing ones.

Today UserGroup keeps the group name in _GroupName and the icon in _IconName. The only public accessors are DisplayName and ImageName. Code that binds by column name, and the DisplayField/XProp metadata that refers to GroupName, has nothing to match. I will add GroupName and IconName as thin aliases. Each getter returns the backing field directly. Each setter goes through DisplayName or ImageName rather than writing the field, so an override of those properties still runs. I'm applying the same pattern to the sibling group and event classes. Renaming DisplayName is not an option, because other code depends on that name.

IsSelected currently carries Implements IDisplayFieldObject.IsSelected. That clause is probably invalid for UserGroup, since the class likely doesn't implement that interface now; I need to check its declaration. I'll drop the clause and keep the property and its False default. Tests should pin down that setting either name of each pair changes the other, and that a new instance starts unselected.